The card back office cannot run the Santander CNAB payment cycle or the pipeline (Esteira) steps. The proposal methods behind these steps only throw "not implemented". Today nothing can record that a proposal went out in a remittance, approve a proposal in the pipeline, add an observation, find a proposal by its contract number, or apply the bank's return to a proposal. These steps need to work against the database. When a return is applied, the liberation record and the proposal's situation must change together. A return that names a proposal not in the given remittance must be refused and not silently ignored.

Right now each of these proposal methods throws NotImplementedException: IncluirPropostaLiberacao, AprovarPropostaEsteira, IncluirObservacaoProposta, ConsultarPropostaContrato and PropostaLiberacaoAtualizar. The remittance job needs them, the return job needs them, and so do the Esteira services. Until they work, no part of the CNAB flow can run from start to end. The companion classes are getting the same treatment: the parameter routines and the remittance query now read and write through AcessoDados. So I will use that data access layer here as well, and follow the same column naming for PROPOSTA, PROPOSTA_LIBERACAO and a PROPOSTA_OBSERVACAO table.

Most of these methods are single statements, so the static AcessoDados.ExecutarComando is enough. IncluirPropostaLiberacao inserts one row keyed by service id and proposal number. It stores the sequence, login, amount, status cast to int, and the inclusion date. AprovarPropostaEsteira moves the proposal to situation 'E' (sent for payment), stamps the date and the user, and only affects rows with PRCODBKO = 2. That restriction keeps a card approval from touching a loan proposal that happens to share the same number. IncluirObservacaoProposta stores the caller's indicator as 1 or 0, because the flag column is numeric.

ConsultarPropostaContrato needs to look up the contract in PRNROPER, again only for back office 2. ConsultarEscalar is enough for that. If no row comes back, the method returns null, which matches its documented contract. If a row is found, the method returns a Proposta with just NumeroProposta filled in. The return processing only needs the number to call PropostaLiberacaoAtualizar, so I will not load the full record. I should still check whether any other caller expects more fields filled in.

PropostaLiberacaoAtualizar is the method that needs real care. It writes the bank result onto the liberation row: status, payment date, amount paid, return codes, message and update time. It also sets the proposal's situation to 'L' when the status is Valido and 'N' otherwise. These two writes must either both succeed or both fail. So I will open an AcessoDados instance, call IniciarTransacao, run both statements with Executar, and call Confirmar at the end. Any exception should roll back on dispose. Confirming this behaviour needs a look at AcessoDados. If the first update changes zero rows, the return file mentions a proposal that the remittance never included. In that case I throw an exception naming both the proposal and the service, before touching PROPOSTA. Otherwise a stray return line could flip a proposal that has nothing to do with this remittance.

There is one interaction to keep straight. The remittance query leaves out proposals that have a liberation with status Processando or Valido. That means a proposal marked with an error becomes eligible again once it is back in situation 'P'. The update here sets 'N' and not 'P', so anything that resends rejected proposals will go through another path. That is outside this change. The second UPDATE on PROPOSTA does not filter by back office. The proposal number was already tied to the remittance by the first update, so that should be acceptable.

The tests should cover these points. An approval sets 'E' only for a card proposal. A valid return marks the liberation with the paid values and sets the proposal to 'L'. An error return sets 'N'. A return for a proposal missing from the remittance throws and leaves both tables unchanged. A contract lookup returns null for an unknown contract and the right number for a known one. The CNAB/Esteira scheduler tests build remittances with PROPOSTA_LIBERACAO rows already in processing, so they should exercise these paths end to end.